In the project browser, loading a saved column format and then pressing Refresh (Ctrl+R) does not show the loaded columns in the measurements list. The widths and layout from the file stay out of view, so it looks as if the load failed. Refresh should rebuild the browser the same way "save and refresh" on a project does, so that a format the user just loaded actually appears. This matters because Refresh is the natural step after loading a format, and users should not have to reopen the project to see it.

The browser's action table maps section/action pairs to handlers. For the project section, SaveAndRefresh goes to ActionProjectSaveAndRefresh. There is no entry for the Reset action on the eWorkingProjectDataSet section, though, and that is probably where Refresh (Ctrl+R) is routed. So nothing rebuilds the lists, and the persisted column widths from a freshly loaded file never reach the FastDataListView for the measurements tab.

The simplest fix is to add that pair to the table and point it at the existing ActionProjectSaveAndRefresh, so Refresh and "save and refresh" share one path. I could instead make LoadPersistColumns push widths into the live lists itself. But that would mix loading with redrawing, and the user-facing step here is Refresh anyway. I still need to check that ActionProjectSaveAndRefresh ends up in ProjectBrowserForm.Instance.ProjectBrowserSaveAndReset and that saving first does not write the old widths back over what was just loaded.

The test should pin down the effect on the list, not the key binding. I set the Name column to 277, call SavePersistColumns to a file next to the project, and spin for up to 5000 ms until the file can be opened exclusively, since the write may still hold it. Then I set the width to 200 and assert the current list is not at 277. Next I call LoadPersistColumns with KindOfLoad.UserInitiated followed by ProjectBrowserSaveAndReset(false). Finally I fetch the measurements list again, because the reset probably builds a new one, and assert the Name column width is 277. I also update the test class summary to mention Refresh.